When ReadStdIn reads configuration lines from standard input, every pending read costs a full second, even if the line is already waiting. So a few quick lines can use up the four-second allowance and trigger Eof too early. Lines that are already available should be taken at once. Only real waiting should count towards the four seconds before Eof is yielded.

Today a single counter `i` limits the loop, and it is never reset. While `i < 4` and the pending `readLineTask` is not complete, the loop sleeps a whole second and then increments. When `i` reaches 4, it yields Eof once, and later reads wait with no timeout. Each sleep is a fixed `Task.Delay` of one second, so a line that arrives a moment later still burns a full second of the allowance. Four such waits produce Eof even though input is flowing. I will instead measure only the time actually spent waiting, using a Stopwatch that is started and stopped around the wait. Each wait races `readLineTask` against a delay set to the remaining budget, with the remainder clamped at zero. Whichever finishes first decides whether Eof is yielded, and a flag ensures it happens only once.

`Task.WhenAny` does not throw when the token cancels the delay, so in the Eof branch I await the delay itself so that cancellation still surfaces. The test should write four lines at once and assert they are all yielded before Eof, with the later settings following after Eof.